The packed YUV-to-RGB conversion loop wraps each sample subtraction in an explicit (int) cast that adds nothing, which makes the hot per-pixel code noisier to read. The arithmetic should read plainly while producing exactly the same pixel output as today.

In the conversion loop, Y, U and V are each computed from image at offsets from t: t + 1 for the first luma, t for U, t + 2 for V, and t + 3 for the second luma. The video-range offsets of 16 and 128 are subtracted, and each expression is cast to int. image is probably a byte array. In C# a byte minus an int literal is already promoted to int, so the cast changes nothing. Results that go negative, such as U down to -128 or Y below zero for sub-black input, are already signed ints. I plan to drop the cast on all four assignments and leave the comments in place.

I'm not restructuring anything else. The BT.601 coefficients, the +128 rounding, the >> 8 shifts and the byte stores into toBuffer all stay the same. A test should run a few known packed samples through the loop, including the extremes 0 and 255 for each channel, and check that the RGB output bytes are identical before and after. I should also confirm that image really is a byte array, or at least an integral array narrower than int.